The test code has no common way to ask the test harness which stage is loaded. ScreenTests keeps a private helper that joins the world and area numbers into a string like "1-1", and at least one other test class builds the same string inline. I want one shared way to read the current stage from the game object, so stage checks read the same everywhere and the formatting lives in a single place.

Right now ScreenTests has a static stage(Game) helper that returns Env.GetWorldNumber() + "-" + Env.GetAreaNumber(). Another test class inlines the same concatenation in its assertion. Both copies have to agree on the "world-area" format, and a new test file would need yet another copy. The Game harness already exposes P as a shortcut over Env.GetPlayerObject(), so the natural home for this is a read-only Area property beside it, with a short doc comment.

Moving the helper into a shared static utility would also work, but a property on Game matches the existing P pattern and reads better in assertions and loop conditions. That is why I prefer it. Once Area exists, I delete stage() from ScreenTests and replace its uses: the title-demo check, the info-screen check, and the demo-cycling loop, which records the current stage and spins until it changes. I also replace the inline concatenation in the other test. Behaviour must not change. The property computes exactly the same string on every read, so calling it each frame inside the while loop is the same as calling stage(t) each frame. The existing tests already pin the expected values ("1-1" and the demo order), so no new test is needed. They only need to keep passing.